The level test for piece state lists checks only that a later state notice adds a piece the client has not seen yet. It never checks the common case: a notice that changes a piece the client already knows, for example when a rival picks up a piece lying on the map. We want the test to cover that case and to confirm that the known piece takes the new owner and state. If the client dropped the notice or added the piece a second time, the HUD and the hand-in logic would work from stale data.

Right now the first S2C_PIECE_STATE_LIST holds three pieces, 2101 to 2103, each as {id, owner, state, force}. Later, S2C_PIECE_STATE_LIST_NTF brings in 2104 with owner 91, state 1 and force 2, and the test only checks that the id list grows to four. That proves the notice can add a piece. It proves nothing about merging into an existing entry, and that merge is the path real play relies on most.

I'll put 2104 into the first list with owner 0, state 0 and force 2, so it starts unowned and probably undetected. The id assertion after the first push then expects four pieces. The later notice stays the same, but now it updates 2104 rather than adding it. In place of the id-list check, I'll assert that Get(2104) reports owner (RoleID)91 and state Carrying. A length check after the notice would hide one failure: the notice being ignored. Checking the owner and state of the updated piece catches a notice that gets ignored. The earlier asserts on 2103 and 2102 run before the notice, so they do not check that the other pieces keep their states after it. I could also re-check the full id list after the notice to catch a duplicate entry. That would be cheap to add if I want to be thorough.

The edge case I need to watch is the submit step. SubmitOnePiece must still return 2102, not the new unowned 2104, even though 2104's force is 2 and me.Force is 2. Its state 0 should keep it out of the hand-in rule, which covers carried pieces only. I'll confirm this when the test runs. This test also depends on the shared fixtures closing windows left over from earlier runs, so stale listeners don't react to the piece events.